Code that drives the match, including the new match camera and other pieces being added, needs to reach the match protocol through the game manager. It also needs to call the direction player with only a type and an out play time, without spelling out the mirror flag. Today both require going around the manager or passing extra arguments.

Right now GameManager hands out itself through the static Instance, which reads Match.Instance.gameMgr, but it has no way to hand out the match's MatchProtocol. Callers holding the manager have to reach back through global::Match.Instance themselves. GameGlobal is getting dataMgr and matchProtocol passthroughs too, so I'll give GameManager the same kind of read-only matchProtocol property. It reads global::Match.Instance.matchProtocol on every access instead of caching it, so it follows whatever the match holds at that moment. A cached field would be wrong whenever the protocol is swapped or isn't set up yet.

PlayDirection(type, out playTime, mirror, position) currently requires mirror, and position already defaults to TOTAL. The short overload only takes type and forwards false. I'll default mirror to false so callers that want the play time can skip the flag. I need to check that this doesn't make any call ambiguous. The single-argument overload has no out parameter, so it should stay distinct. A test should confirm that calling with only type and out playTime behaves exactly like passing false and TOTAL.